The REST platform code misspells "cache control" as "catch control" in a public helper method, its parameter, a shared constant, and some comments. A local variable is also misspelled "Dara" instead of "Data". This makes the code hard to search and read. The names should be spelled correctly, and behavior should stay exactly the same.

The helper takes a Cache-Control header value. It returns an empty string when the value is null or empty, or when it equals the private constant exactly, which is "private". Any other value, including different casing, passes through. The public method name, its parameter and the constant all say "Catch". The response-handling code calls the method on response.Headers["Cache-Control"] and stores the result in jsonResponseDara.CacheControl. So the property itself is already spelled correctly, and only the helper side and the handler's comments are wrong. I'll rename the method, the parameter and the constant to the Cache spelling. I'll leave the redundant double null check in the return expression as it is, because this is a rename only.

Renaming a public method and a public constant breaks callers. I also need to update the call site in the response handler, the "Catch Control" comments there, and the constant's doc comment. While I'm in that block, I'll rename jsonResponseDara to jsonResponseData. The rest of the project still needs a search for any other references to the old names. A test should pin down that null, empty and exactly "private" return empty, and that "Private" and other values pass through unchanged.